Tapping a push notification that announces a party mix only brings the app up. It does not show the mix it is about, and the user has to go and find it. When such a push is tapped, the app should open that party mix, both from a cold start and when it is already running. It should also wait for the app to be ready, the same way the app's party-mix link does. Other notification commands need not change.

Today OnCreate and OnNewIntent each take a link only from GetMarketingCloudOpenDirectLink. If that returns something, the link is routed through the deep linker, which records the action before the UI is built and acts on it after setup. A push whose extras carry NotificationCommand.ActionKey set to the go-to-party-mix command yields no link, so the mix id in its extras is ignored.

The simplest route is to turn that intent into the app's existing party-mix link and feed it into the same path. That way startup waits for readiness exactly as it does for a link, and I don't need separate navigation code that would have to rebuild that timing. I'll add a helper that checks the extras for the action and builds the link from the mix id stored under PartyMixKey. I'll chain it after the marketing-cloud lookup with a null-coalesce in both entry points, so a marketing-cloud link still takes precedence. The helper returns null when the extras are missing or the action is anything else. Those commands name no screen of their own, so they stay as they are. If the id is missing, the link ends in nothing; the deep linker's handling of that probably still needs a look. The file needs a using for SyviRen.Core.Constants. A test should push a party-mix notification with a mix id, tap it, and check that that mix's screen appears.